The project data store and its static wrapper carry noise that misleads readers. A comment says casting to object changes how project data is serialized, which is not true. A local variable in the file-reading path has the same name as the class's data field, so it is easy to confuse the two. Boolean parameters are passed through needless conversions. I want this code cleaned up so it reads plainly, with no change to the saved JSON, to the loading behaviour, or to the flags the worker receives.

In SaveToFile, the entry in _data is cast to object before it goes to JsonConvert.SerializeObject, and a comment claims the cast keeps serialization from being bound to the declared ProAdmData type. The overload that takes a Formatting already accepts a plain object, and Newtonsoft works from the runtime type when no type is passed, so the cast probably does nothing. Keeping the comment would teach the next reader something false. I will drop both, and the JSON should come out byte-for-byte the same. LoadFromFile also uses a temporary that adds nothing, so I will assign the result of ReadProAdmDataFromFile straight into _data[projectId].

Inside ReadProAdmDataFromFile, a local named _data holds the deserialized ProAdmData, calls UpdateContractPostNodes on it, and returns it. The code works, but the name reads like the dictionary field, and someone changing it later could write to the wrong thing. I will rename the local to data and keep the calls and their order as they are. The comment about post nodes being rebuilt after deserialization still holds, so it stays.

In ShowMeasurementProposals and in the bearer-token wrapper, approved and forceDialog are already bool, so Convert.ToBoolean is an identity call. I will pass them through directly. The signatures do not change, so callers need no updates. The worker calls should behave the same, but it is worth confirming that no overloads on _worker would now resolve differently. A test should save a project and reload it, checking that the JSON file content does not change and that the contract post nodes are filled after loading. It should also check that true and false for approved and forceDialog reach the worker unchanged.